When a customer contact is added, the ID returned for it is looked up afterwards by taking the highest CustomerContactID in the table. If another insert lands in between, the caller gets someone else's contact ID. The add should return the ID of the row it actually inserted.

Right now the add method builds an INSERT into CustomerContact and runs it with ExecuteNonQuery. It then creates a second DbAdapter and runs a separate query, SELECT MAX(CustomerContactID), reading the result through GetDataReader. These are two round trips with nothing tying them together. Any concurrent insert between them, or a table whose max ID is not the newest row, gives back the wrong ID. I could wrap both in a transaction or lock the table, but that is heavy for this. It is simpler to append SELECT CAST(SCOPE_IDENTITY() AS int) to the same batch and read it with the existing reader. This keeps the column alias CustomerContactID, so the code that follows oReader.Read() should still work without changes.

This relies on CustomerContactID being an identity column, which I should confirm in the schema. SCOPE_IDENTITY also ignores identity values generated by triggers. Using one adapter means ExecuteNonQuery and the second adapter go away. A test should insert a contact and check that the returned ID matches the new row, ideally with a competing insert running at the same time.